The ECU wrapper classes (TCO, TCOSC1, TCOSC2, C200, TPM, WTA, ZF, TEST, ZF3, BMU5, BCI1) still inherit from a common-ECU base in the Ecus namespace. The shared common-ECU implementation is now kept in the root Smapi namespace, so these wrappers should derive from that one. Otherwise they pick up a different set of common services than the other ECU classes. In addition, every native-backed object should be able to report its own class type name. The error-object and functional-services wrappers also need to accept members defined in other source files. Existing behaviour must stay the same.

Each ECU wrapper in this file is a small internal class. Its constructor takes a typed native pointer such as ICS_ZF* and passes it to the base as ICS_CommonECU*. Its Dispose override calls base.Dispose(false). All of them currently name Smapi.Ecus.CCommonEcu as their base. The shared common-ECU services are now defined as a partial CCommonEcu in the Smapi namespace, next to CDefaultEcu. Newer classes such as CLAS, CLAS2, CCOO6 and CCOO7 already derive from Smapi.CCommonEcu. The wrappers here are the ones left pointing at the Ecus-qualified name, which is the inconsistency to fix.

The fix for them is only the base-type name. I am not changing the constructors, the pointer casts or the Dispose pattern. The base constructor signature taking ICS_CommonECU* is what CLAS and the others call with base(pEcu), so these wrappers should bind to it unchanged. I still need to check whether a type named CCommonEcu remains in Smapi.Ecus. If it does, lookups inside namespace Smapi.Ecus would resolve an unqualified CCommonEcu to it. That is why I spell out Smapi.CCommonEcu in full instead of relying on a using directive. The ICTCO-style interfaces each extend ICCommonEcu, so the interface side already matches.

For the class-type name, I put a public virtual ClassType() on both NativeBaseObject and NativeHardwareObject that returns GetType().Name. These are the two roots, one for plain native objects and one for hardware objects, and both implement ICBaseInterface. I could instead write a string-returning override in every leaf class. That would mean dozens of hand-written literals that can drift from the real class names. GetType().Name always gives the runtime type's short name. Because the method is virtual, a class that needs a different label can still override it. I should probably check whether ICBaseInterface declares this member and whether anything else already defines a ClassType that would now be hidden or ambiguous.

NativeErrorObject and CFuncServices become partial. This lets their additional members sit in separate source files, the same way CDefaultEcu, CCommonEcu, CBatch, CRequest and CResponse already do. Marking a class partial changes nothing at runtime. It only matters if another file declares a matching partial part, and every part must agree on the base class and accessibility. The other parts should use the same namespace too: Smapi for the error object and Smapi.FuncServices for CFuncServices.

For edge cases, GetType().Name on a generic or nested type returns the bare name, for example with an arity suffix for generics. I think that is acceptable because none of these wrappers are generic. Disposal order stays as it was: the empty-try and finally structure in the base objects is untouched.

A test should build each of the listed ECU wrappers from a native pointer. It should assert that each instance is a Smapi.CCommonEcu and still implements its ICxxx interface. It should call a common service and confirm the result comes from the shared implementation. It should also check that ClassType() on a few concrete objects, including one hardware object, returns exactly the runtime class name, for example "CZF".